The frequency-reading code in the settings screen is hard to follow and easy to break. On load, the buffers passed to Common.GetFrequency are named for other things: the one called MaxFre actually gets the band flag, FreBand gets the channel count, and FreNumber gets the spacing. The string holding the frequency range is called BuadRate. The read after "set frequency" uses the same reader with different, correct names, so the two paths look inconsistent. The code should be readable and consistent in both places, with exactly the same displayed text and region selection as today.

Today Settings_Load declares FreRegion, MinFre, MaxFre, FreBand, FreNumber and FreHop. It calls GetFrequency(FreRegion, MaxFre, MinFre, FreBand, FreNumber, FreHop). The read after a successful set calls the same method as GetFrequency(getFreRegion, getBand, MinFre, getFreNumber, getFreSpace, getHop). That second call tells me the parameter order is region, band flag, minimum frequency, channel count, channel spacing, hop. So in the load path MaxFre is really the band flag, FreBand is the channel count and FreNumber is the spacing. The arithmetic is consistent with that. It tests MaxFre[0] == 0 to choose 50 kHz or 125 kHz units, and it computes the span as unit * FreNumber[0] * (FreBand[0] - 1), which is spacing times (count - 1). The output is right, but every name is misleading. A comment in the set path even warns that the argument order differs from Settings_Load, which is the confusion I want to remove.

The cause is naming only, not logic. I want to rename the load-path buffers so they line up with the set path. The band flag becomes FreBand, the count becomes FreNumber, and the spacing gets a new FreSpace buffer. The call becomes GetFrequency(FreRegion, FreBand, MinFre, FreNumber, FreSpace, FreHop). The branch then tests FreBand[0], and the span becomes unit * FreSpace[0] * (FreNumber[0] - 1). MaxFre goes away, because nothing in the reader returns a maximum frequency; the maximum is derived. Every buffer involved is a single byte except MinFre, which is two, so the array sizes stay the same.

There is another option: keep the old buffer names and just add comments explaining what each one really holds. The load path and the set path would still read differently, though, and the next person to touch either one would have to map names by hand again. Reordering the names to match the call signature makes the two blocks line up. It also lets me delete the comment about differing argument order, since that comment would no longer be true.

The local variables get the same treatment in both blocks. KminFre becomes minFreMhz, minorfre becomes minFreKhz, stepfre becomes spanKhz, kmaxFre becomes maxFreMhz and maxFre becomes maxFreKhz. The string BuadRate holds a frequency range, not a baud rate, so it becomes FreRange. That rename reaches every region comparison that sets CbFre.SelectedIndex, such as "902.750 - 927.750 MHz" and "915.750 - 927.750 MHz". It also reaches the AddTxt message. The string literals, the ToString("D3") formatting, the carry into MHz through / 1000 and % 1000, and the hop mapping all stay exactly as they are.

The edge cases follow the same arithmetic as before. A count of 0 still produces a negative span, as the existing comment notes. Hop values above 1 still select "Descending". The set path still reuses MinFre, so the read overwrites the bytes that were just sent; I keep that comment. I'm not changing any of this behaviour here. The point is that the renaming must not shift any operand. In particular, the spacing and the count must not end up swapped in the multiplication, because that would change the span whenever they differ.

A test should feed known reader outputs through both paths and pin down the exact strings. The documented example works well: MinFre bytes 0x70 and 0xC6, a non-zero band flag, spacing 4 and a count of 51 should read "902.750 - 927.750 MHz" and select index 3. A 50 kHz band case is also worth checking, to confirm ".050"-style padding and the other branch. The test should also check that the load and set paths produce identical text for identical inputs, since making them consistent is the purpose of this work.